This code has to run on non-Windows hosts as well as Windows. Today the SCP backup and versioned backup file names are built with a hard-coded backslash, so on Linux they don't land in the data directory. Sorting SCP identities can also misbehave when two entries share a serial number. The "device not found" message should be a simpler, shorter format.

BackupFileName and the versioned-backup routine build paths with String.Format and a literal "\\" between DataPath and "id{1}ver{2}sn{3}". On Linux the backslash is an ordinary filename character, so the file ends up outside the data folder. The versioned routine's File.Exists loop would also check the wrong path. Other firmware paths in this effort are moving to Path.DirectorySeparatorChar, so I'll use the same here rather than switch to Path.Combine. That keeps the format strings and argument order as they are. In the identity comparer, the serial-number branch returns 1 when x is greater and -1 otherwise, so equal serials give -1 in both directions. That breaks the comparer contract: comparing an item with itself is non-zero and the result is not antisymmetric. List.Sort can then throw or order things inconsistently. Returning 0 on equality fixes it.

emSerDev currently takes DeviceId, DeviceVer and SerialNo as separate arguments. I'm reducing it to the list index plus one description. Every String.Format call that uses it needs a look, so each passes exactly two arguments, probably the MUDI rendered as text. Leftover extra arguments would be silently ignored.

Tests should check that BackupFileName uses the platform separator, that comparing an identity with itself gives 0, that swapping the arguments flips the sign, and that the message renders correctly.